On machines set to a culture with decimal commas, such as de-DE, the plugin writes numbers like 0,5 into comma-separated files and parses CSV values in the local culture. Exports then gain extra cells, and saved libraries fail to reload or read values wrongly. Numbers should be written and read with a decimal point whatever the machine's culture, and tests should prove this holds under such a culture.

The components and the material class use double.Parse and ToString with no culture, so they follow CultureInfo.CurrentCulture. The archetype readers parse columns 3 to 5 this way. RCMaterial.Load and ToList round-trip D, Pc, Pn and the other fields this way. The export rounds value cells and writes them with a bare res.ToString(). Under de-DE a value of 0.5 comes out as 0,5, which splits into two cells because commas separate the cells. The fix is to pass CultureInfo.InvariantCulture to every parse and format of CSV numbers. I could instead set a culture for the whole app, but that would change how the host displays values.

The integer column is probably unaffected. The export's TryParse still reads in the current culture, and I should check that too. The tests need a way to run a solution under a given culture. In the shared test helper I am adding a method that takes a culture name and an action, switches CurrentCulture, and puts the old culture back in a finally block, so that a failing assertion does not leak the culture into other tests. The tests should confirm that a de-DE export still starts with "Total:,4.3,35" and that a library saved and reloaded under de-DE comes back with the same values.